The logging-level and file-result enums in the core utilities were renamed. eLog.ERROR is now eLog.Critical, eLog.ALL is now eLog.Verbose, and the warning levels are now eLog.Default. FileError.NONE is now FileError.OK. The code-track keyframe extension and the other plugins still use the old names, so they no longer compile. They need to build again against the new names, with logging and file-check behaviour unchanged.

In this file, the code track keyframe logs three failures with eLog.ERROR and returns: missing keyframe data, an empty script id, and a deleted script. The directory check treats any result other than FileError.NONE as "missing" and goes on to create the directory. Those names are gone from the enums, so the file fails to compile. I am mapping each usage one-for-one. ERROR becomes Critical, ALL becomes Verbose, WARNING and eWARNING become Default, and NONE becomes OK. The early returns and the create-on-error path stay exactly as they are. I am not adding aliases for the old names to the enums, because every caller should move to a single vocabulary.

The same substitution is needed in the icon cache, the sprite-frame extension, the project program-flow commands and the extension editor. The sprite-frame extension also needs eSpriteAssociatedFile.VecasSWF replaced with RendererData. Further files probably still use the old names, and a full build will show which ones. For testing, the DirectoryExists callback should still create the directory when the result is not OK and skip creation when it is OK. Messages should come out at the matching severity.